The search screen, the catalogue-search screen and the password screen need a database connection and a default company. Today they don't get the one that startup opens, so they can't use the same database or company setting as the rest of the program. They should all pick these up when the program starts.

During initialisation, the function in modSub builds gobjSName with cnnMate, creates gobjPassWord and gFrmMs_Get, and returns True. The helper forms never get told which connection or company to use. These are FrmMs_Get.mFrmMs_Get, FrmSyCata_Get.mfrmSyCata_Get and FrmPassWard.frmPassW. The form tests elsewhere run against a test database, so these screens probably need to use cnnMate and the ini company gintIni会社 rather than anything of their own.

I'll set their shared defaults right after creating the objects and before Return True. That's mcnnDefault on all three, plus mintDefaultKaisya on the catalogue and password forms. Doing it once here beats passing the connection into every call site. I still need to check that those shared members exist on each form and that the forms read them. A test should open one of these screens after init and confirm it uses cnnMate and the ini company.